The game's audio output exposes queue length and dropped frames but says nothing about how loud the output is. Tests cannot tell whether a pushed command actually sounds, or whether volume zero or a keyed-off bank gives silence. Expose a loudness reading of the last buffer sent to the device.

Right now the update path runs samples through `_stage.Process`, scales each one by `_volume`, casts it to short and packs it into little-endian bytes for the device. Outside the class the only visible results are queue depth (`QueuedMs`) and `Dropped`. Neither says whether the chip produced sound. I want a public read-only `Peak`, the largest absolute sample after the volume in the last buffer. It should reset to zero on each buffer so it reflects only the latest output. Measuring after the short cast means volume zero reads as silence, and the value is what the device really gets. I'll cast to int before `Math.Abs`, because `Math.Abs(short.MinValue)` would throw.

Tests should check four things. A fresh instance is silent. A push event gives a clear peak, above 1000 say. Volume zero gives a peak of 0, and volume 1 brings the sound back. Loading set $01:817A keys the voices off and gives 0, while a load value that names no set leaves the voice sounding. The test project probably also needs `Microsoft.Xna.Framework.Game` fully qualified in the GPU fixture, since `Synolor.Game` will now be imported.